Configuration lookups across the app pass quoted text like "ConfigConsts.InterstitialAdsCloseInactivityThreeshold" as the key instead of the real key constants. Values such as the interstitial ad close timeout probably never load. Lookups should use the real keys, and misspellings in names should be fixed, without breaking existing configuration entries.

Today the LaunchAdViewModel constructor overwrites CloseInactivityThreeshold (default 7) with configService.GetValue<int>("ConfigConsts.InterstitialAdsCloseInactivityThreeshold"). That string is the name of a constant, not its value. The real key is _Prefix + ".InterstitialAdsCloseInactivityThreeshold", so the lookup almost certainly misses. The same pattern appears for the sales email, the sales phone, the log report addresses, the log crypto key and the analytics ids. I'll reference the constants directly so the compiler checks every key. While I'm here I'll correct the Configutation namespace and the Threeshold and Analitycs spellings in identifiers.

The key string itself keeps "Threeshold", because the config files probably use that spelling and changing it would silently break them. Renaming the public property to CloseInactivityThreshold means any view binding to the old name still needs a look. The same goes for callers of the renamed TooManyFields notification methods. A test should check that the view model reads the value stored under the constant's key. The default of 7 should apply only if that lookup doesn't override it.